The Find Replace modifier plugin no longer builds against the current plugin framework. The Checksum, Tag and Substring plugins are already being moved to it. This one needs the same move so it loads in FileSieve again.

It also has two behaviour problems. First, each rule decides whether it applies by looking at the original name, not at the name the earlier rules produced, so rules cannot be chained: "a"→"b" then "b"→"c" on "a.txt" gives "b.txt" instead of "c.txt". Second, it marks an item as processed whenever the path or file name is non-empty, which overrides what the Method decided.

Today the plugin is written against the old API. It aliases FS and FW to the old root namespaces and declares itself as PluginType.Modifier with PluginEditor.SettingsEditor. It also uses names that appear to be gone or renamed: the id: argument on Information, PluginInitializationResult.Successful, ValidateStatuses.ConfigurationRequired and PerformResult.None. Dispose implements IDisposable.Dispose, and ShuttingDown implements nothing. The sibling plugins are being moved to FW.* and FS.Plugins.* with PluginType.Standard and PluginEditor.CustomEditor in the attribute, while FS.Plugins.PluginType stays on the Information object. I follow the same pattern here so all the plugins agree.

For the API move I switch the imports to FW.AppFramework.Plugins, FW.ExtensionMethods and FS.Plugins.Utility.*. I change the attribute's type and editor, and I rename the Information argument to guid:. Initialize returns OK. Both Validate failures, the blank Find value and the invalid regular expression, report ValidateStatuses.Failed. That is the closest status that still exists. I should check how the host shows Failed compared with the old configuration status, because users may now see the message differently. Perform returns PerformResult.Unimplemented. Dispose and ShuttingDown implement the IPlugin members. I give _settings a New Settings default, as Checksum does, so Settings is not Nothing before Initialize runs. This does not change what Initialize does: it still assigns DirectCast(settings, Settings), so a Nothing argument still leaves _settings as Nothing. I also declare the loop variable as Types.FindReplace in both For Each loops over FindReplaceEntries, in Starting and in ProcessRegEx. Probably the element type is not inferred as FindReplace under the current collection type, and calling Initialize or IsEnabled on an untyped variable would not bind cleanly.

The chaining bug is in ProcessRegEx. The Path case tests Match(path) and the FileName case tests Match(fileName), but both then call Replace on newPath or newFileName. So whether a rule runs is decided by the original text, while the rewrite is applied to the running text. I make the match test use newPath and newFileName. Each rule then sees exactly what the earlier rules left, and I rewrite the summary comment to say so. I could instead drop the separate Match test and always call Replace, since a non-matching Replace is a no-op. I keep the explicit test because it keeps the Continue For structure and leaves room for per-match work in the collapsed part of the loop. The Path and FileName fields still chain independently of each other. Disabled entries, entries with HasError and entries with no compiled FindRegEx are still skipped.

In Process, the current code sets item.IsProcessed to true whenever either returned name is non-empty. Because ProcessRegEx hands back its inputs unchanged when no rule applies, this is true almost always, so the modifier marks items the Method had skipped. I drop that assignment and leave IsProcessed as the Method set it. A modifier should only adjust items already chosen. The guard that an empty result never overwrites stays as it is.

Edge cases to think through: a later rule can now act on text introduced by an earlier rule, so rule order matters more, and two rules can undo each other. If a rule reduces a name to "", later rules in that field match against the empty string. An item the Method did not process is now left entirely alone, even when rules would match it.

Tests should pin down the following:
- "a"→"b" then "b"→"c" on "a.txt" gives "c.txt".
- Disabled and erroring entries are skipped.
- An unprocessed item keeps its name and its IsProcessed value.
- A whole-name replacement with "" leaves the original name.
- A blank Find value and an invalid pattern each give a Failed validation.